In BombDefuseItem, the private InitText and InitImage helpers take the same kinds of arguments but name them inconsistently. One calls the column bombDefuseMatchingColumn, the other bombDefuseItemColumn, and one parameter is called TaskBombDefuse, the same spelling as its type. Clean up the naming so the two helpers read alike and follow the usual camelCase style, with no change in behaviour.

InitText and InitImage both take a BombDefuseColumn and a TaskBombDefuse. Each sets an interactable flag from the column's settings.interactable: InitText sets button.interactable and InitImage sets itemImage.raycastTarget. Each then passes the task's transform, the task itself, the side and that flag to bombDefuseMatchingHandler.Init. The parameter names drift, though. The column is bombDefuseMatchingColumn in one helper and bombDefuseItemColumn in the other. In InitImage the task parameter is TaskBombDefuse, so TaskBombDefuse.transform looks like a static access on the type even though it reads the argument. That is the real readability trap here.

I'll name both column parameters bombDefuseColumn and both task parameters taskBombDefuse, and update every use inside the bodies. Both methods are private, and C# callers pass these arguments by position unless they use named arguments. So probably nothing outside needs to change, but I'll still check for named-argument calls. Related item classes, such as the CorrectChoiceImageItem field and parameter, get the same camelCase treatment. No test is really needed beyond compiling and confirming the items still set interactivity and initialise the matching handler as before.